A quest's reward reaches the server only at the next lobby entry. If the player claims a quest and then buys a life with coins in the same visit, the server charges the purchase against a balance that lacks the reward. A quest can also carry two rewards. Every reward should reach the server as soon as it is granted and count exactly once, so the coin balance stays right across purchases and restarts.

Today KeepDeviceGrant only records a device-made grant as offline sync data. The lobby's sync sends that data when the lobby is entered online with a signed key and no sync already running. A coin purchase is made by the server itself, so a purchase made in the same visit as a quest claim works from a server balance that does not include the quest coins. My plan is to move the lobby's condition into a shared CanSyncLocalGameData check and have KeepDeviceGrant start the sync at once when that check passes. Otherwise the lobby's next sync picks the grant up as before.

The edge case is a quest with two rewards. The first grant starts a sync, and the second is kept while that sync is still in flight. Clearing all offline data on the reply would lose the second grant, so the clear has to drop only the items the packet carried. The later ones probably go in the next send. The test gives quest 4 a currency second reward, claims it, closes the popups and buys a life by coin. It checks 120 + 10 + 15 - 24 on the device, then 121 on both device and server after a restart.